The three "has more" checks in this types class (hasMoreApps, hasMoreFolders and the already-positioned branch of hasMoreAppsFlat) answer a plain yes/no question through a roundabout int flag set to 0 or 1 and then compared back to a bool. That makes simple peek methods hard to read and review. They should state the null check directly, with the same results for callers.

Right now hasMoreApps calls searchNextApp(folder, false) and hasMoreFolders calls searchNextFolder(folder, false). Each then declares an int retVal, sets it to 0 when the result is null and to 1 otherwise, and returns retVal != 0. The cached branch of hasMoreAppsFlat does the same with currentAppForFlatAppEnum when currentFolderNameForFlatAppEnum matches the folder ignoring case. In every case the outcome is just "the thing is not null". The intermediate int adds nothing, and it hides the intent. The same pattern of pointless temporaries is being cleaned up elsewhere in the codebase.

I will return app != null, subFolder != null and this.currentAppForFlatAppEnum != null directly. I keep the local variables for the search results because they are still needed for the comparison. The searches are still called with false, so the peek-without-advancing contract documented on hasMoreApps stays the same. The rest of hasMoreAppsFlat, which finds the folder when the cache does not match, is not touched. No caller-facing behaviour changes, so existing tests should keep passing. A test worth having checks that each method returns true while items remain and false at the end, that repeated calls without nextApp give the same answer, and that the flat branch works for a folder name in a different case.